The login/registration window's code-behind is cluttered with fully qualified WPF type names such as System.Windows.Media.SolidColorBrush, System.Windows.Controls.TextBox and System.Windows.Input.MouseButtonEventArgs. The namespaces are already imported at the top of the file, and there is even a using for the file's own namespace. This makes the placeholder and status-message code harder to read and review. I want the file tidied so types are referred to by their short names and redundant imports are gone, with no change in behaviour. The same cleanup is wanted in the sibling windows.

The file already imports System.Windows, System.Windows.Controls, System.Windows.Media and System.Windows.Input. It also has a using for Garvazo.Desktop, which is the namespace the class itself lives in. Despite those imports, SetPlaceholder, GetInputText, the status-message helper and Window_MouseLeftButtonDown spell out every type in full. Examples are System.Windows.Media.Color.FromRgb(102, 102, 102), System.Windows.Media.Brushes.White, System.Windows.Controls.TextBox and System.Windows.Input.MouseButtonState.Pressed. The qualification adds nothing the imports do not already give, and the line that builds the grey brush becomes long enough to hide what it is doing.

I plan to drop the self-referential using and shorten every qualified name to its simple form: TextBox, SolidColorBrush, Color, Brushes, MouseButtonEventArgs and MouseButtonState. The alternative is a using alias or a shared static brush for the placeholder grey. That would touch the design, though. SetPlaceholder, its GotFocus handler and GetInputText all rely on the exact colour 102,102,102 as the only marker of placeholder state, and the comment says all three must change together. A purely mechanical shortening keeps that contract exactly as it is and keeps the review trivial.

The real risk is name ambiguity. Full qualification like this is sometimes written on purpose because TextBox, Color or Brushes would otherwise clash with System.Windows.Forms or System.Drawing. That happens if the project enables Windows Forms or has global usings. The top of the file needs a look, and so does any project-level global using, before I trust the short names to resolve to the WPF types. If they do not, the compiler will report an ambiguity rather than silently pick the wrong type, so a clean build is the real check. Color is the most likely candidate for a clash.

Nothing else in the window should change. Dispatcher.Invoke still sets StatusMessage's foreground to LightGreen or OrangeRed depending on isSuccess. The GotFocus and LostFocus handlers keep the same conditions. The duplicate-handler caveat in SetPlaceholder stays as it is, because it is out of scope here. The same shortening applies to the verification-code window's CodeBox_TextChanged and Window_MouseLeftButtonDown signatures. In the image view, the reset logic has an if/else on SourceImage.Source whose two branches both zero Translate.X and Translate.Y. That collapses to the two assignments, with no difference in outcome.

There is no new behaviour to test, so the important thing is that the project builds with the short names resolving to the WPF types. A quick UI check is also worthwhile. A placeholder TextBox should show the grey text and clear to white text on focus. It should restore the placeholder when left blank, and GetInputText should still return an empty string while the placeholder is showing. The status message should still appear in green or orange-red. If placeholder tests exist, they should pin down that the grey-colour marker and the empty-input result are unchanged.